The matrix configuration tests only cover offline mockup behaviour. Nothing checks what happens when a configuration goes online against the simulated matrix: the model it reports, what happens at a wrong GPIB address, polling, or listener notification. I want those cases covered. The existing mockup test should keep checking the same things, using the same fresh-temporary-folder setup as the new tests.

Today the mockup test gets its config folders from TestFolders.Create and writes frame files with TestFolders.WriteFrame. This file imports System.IO and System.Xml.Serialization, probably because that helper is defined here. The new online tests need the same two operations. They also need to configure at a given GPIB address and to set the simulator's model and cards. I could copy the folder code into the new test class, or have it call into this file. Instead I'll put one internal static helper, TestMatrix, in its own file, with Folders and WriteFrame beside Configure and Offline. Both test classes then share it, and this file no longer needs the IO and XML usings. I'll check that nothing else still refers to TestFolders before deleting it.

Each Folders call must return a unique directory under the temp path, so no test sees another test's MatrixMainFrameConfig.xml. WriteFrame must create the folder before writing. The simulator settings live in environment variables, so they have to be cleared on dispose or they will leak into later tests. The mockup test should still assert exactly what it does now, including that a frame written to the user folder wins over the one in the common folder.